When the Dahua camera car-record CSV downloads are imported, any timestamp in the afternoon or evening fails to parse or comes out wrong. Hour values such as 13 or 18 must be read as 24-hour times. Without that, records from half the day are lost or misdated.

Both CSV import paths in this service set up a TypeConverterOptions for DateTime with the format "yyyy-MM-dd hh:mm:ss", register it in csv.Context.TypeConverterOptionsCache, and then apply DahuaCameraCarDownloadMap. In .NET, "hh" is the 12-hour clock specifier. The export contains no AM/PM marker, so any value from 13 to 23 fails an exact parse against that format. Noon rows are probably misread as well. The fix is to use "HH", the 24-hour specifier, in both places.

I considered dropping the explicit format and letting CSV parsing fall back to culture defaults. I prefer keeping an exact format, because it stays strict and does not depend on culture. Both copies have to change in the same way, so a shared helper or constant would help later. A test should parse rows at 00:xx, 12:xx and 23:59:59 and check the resulting DateTime values. The map class and other files may also carry the old format, and those still need a look.